During database conversion, old field type items get recycled even when they fail to copy into the user-defined folder. That happens on a name collision with a different ID, or when the copy throws. The source item is lost while no replacement exists. Failed items should stay in place so the collision or error can be resolved manually.

Right now, in the branch that handles a non-standard field type, FixNewFieldType runs, then CopyFieldTypeItem, and then RecycleItem runs no matter what. CopyFieldTypeItem returns void, and it has several early exits. If FindFieldDefinition finds an existing definition with the same name and the name is "tristate", it returns quietly. This is the expected case where the built-in definition stands in. Any other name match reports the error "Field type presents but with different id. Collision should be solved manually" and returns. A failed copy inside the try block also logs an error and returns. In both of those error cases the original item is still recycled right away, which defeats the "solve manually" message.

I'll make CopyFieldTypeItem return a bool and have the caller recycle only when it returns true. Success means the copy went through and the name was added to _copiedFieldTypes, or the tristate case, where recycling is still wanted. The ID collision and the copy exception return false. I prefer this to having CopyFieldTypeItem recycle the item itself, because the caller keeps control of when recycling happens. Tests should check that a colliding or throwing item survives, while tristate and successfully copied items are still recycled.